Holding on the advanced-controls option tile should switch advanced controls after the countdown, with the tile blinking meanwhile. Right now the toggle gives up almost at once. It should cancel only when focus moves to another tile or the tile is dragged.

In the toggle coroutine, `focusedGUITile` holds the tile that was focused when the countdown began. On every frame the loop clears `_isTogglingAdvancedControls` if `focusedGUITile != this` or if that tile is being dragged. The focused tile is probably not the `OptionControl` component itself. In that case the first check passes on the first frame, and the toggle stops before `toggleControlTimer` can run down. What I actually want to know is whether the tile I captured is still the one `GUIMain.guimain.focus` points to. So I will compare against that instead of `this`. I will keep the `dragged` check as it is.

`OptionFirstPerson` has the same `!= this` check in its own countdown, so it needs the same fix. A test should cover three cases. Holding focus for the full countdown completes the toggle. Moving focus to another tile partway through cancels it. Starting a drag cancels it.